In StretchDelay, the fraction for the tempo bracket is called fromT, while the pitch fraction beside it is called atPitch and the knot fraction is called at. The mismatch makes the two-way interpolation harder to read. It should be renamed to match, with no change in behaviour.

The method calls Bracket twice. The tempo call gives an index t and a fraction named fromT. The pitch call gives p and atPitch. Further up, the knot lookup also stores its fraction as at. So fromT is the only name that breaks the "at" pattern. It also reads as if it were a starting tempo rather than a 0-to-1 position inside the bracket. The two lerps along the tempo axis, low on row p and high on row p + 1, both use it. I want atTempo there, so each axis plainly pairs with its own fraction.

This is only a rename. Ms indexing, the order of interpolation and the division by 1000 all stay as they are. The other files in this change do similar local renames (frame to block, n2 to readFrames) and drop a redundant cast, so this fits. No test should need to change. Existing expectations for the returned delay should still hold exactly.